The Excel add-in's cell-pointer helper (the row/column highlight that follows the selection) no longer builds against the shared helper library it now relies on. The notification, enum, Office-version and colour helpers it calls have moved into that library under different names. This helper, and the other Excel features that use those helpers, need to compile and behave exactly as before. That means the pointer is still skipped on the 365 menu-focus-cell version, the undo warning still appears when the pointer is turned on, and the pointer still uses the same colours.

The pointer helper has three internal entry points: TogglePointerVisibility, TryShowHide and HideOnAllWorksheets. Each one first asks OfficeVersionManager whether the running Office version is the one that has its own menu focus cell, and if so returns without doing anything. TogglePointerVisibility then posts an informational notification about losing undo when the pointer is switched on. The drawing code adds two expression-based FormatConditions, one on the entire row and one on the entire column. It sets their interior colour from the user's pointer colour and their border colour to "#FFFFFF" through ColorHelper, and then calls SetFirstPriority so the pointer stays above the user's own conditional formats.

The problem is that these calls point at names that are changing in the shared ZaltaVan library. Notifications, enums, Office version handling and colour conversion now come from ZaltaVan.Model.Notifications, ZaltaVan.Model.Enums, ZaltaVan.Model.Office and ZaltaVan.Model.Versions.Office, so those namespaces have to be imported. Three things break as a result. The version check is now SupportsMenuFocusCell instead of IsMenuFocusCellVersion. The enum member is NotificationType.Information instead of Info. The colour converter is ColorHelper.GetColor instead of GetColorObj. The same migration runs through the neighbouring Excel files. There, NotificationType.WARNING becomes Warning, ScreenFreezer is obtained through ScreenFreezer.FreezeScreen instead of its constructor, and feature-usage keys come from FeatureUsageKeysExcel. So this file is one part of a wider switch-over, not a separate fix.

I am treating each rename as a like-for-like mapping and not changing the logic around it. The early-return guard keeps the same meaning: if the version supports the menu focus cell, skip the pointer. Only the method name changes, and the `if` still leads to `return`. I could add wrapper shims that keep the old names alive, but that would just defer the cleanup and leave two vocabularies side by side. Pointing directly at the library keeps this file consistent with the sibling files. I still need to check that SupportsMenuFocusCell really has the same semantics as the old predicate and not the inverse, because a flipped boolean here would silently show the pointer on 365 or hide it everywhere else.

I am also giving TryShowHide's shouldRemovePointer parameter a default of false. This is probably because some callers, likely selection-change handlers, only want to refresh the pointer and should be able to omit the flag. An explicit true keeps its current behaviour. Before relying on that, I need to confirm that no caller depends on positional arguments in a way the default changes. Since range already defaults to null, the parameter order stays valid.

For the colour calls, I need to check that GetColor returns something Excel's Interior.Color and Borders.Color accept. The old name suggests it returned an object, so GetColor should produce an equivalent value for both the user colour string and "#FFFFFF". The guard that returns early when the range spans every column of the active sheet stays as it is, as does the SetFirstPriority ordering.

A test should check four things. On an Office version that supports the menu focus cell, all three entry points return without touching format conditions. Switching the pointer on posts a notification of type Information with a duration of 7. The row and column conditions get the expected interior colour and a white border. Calling TryShowHide without the flag behaves like passing false. Mainly, the Excel project has to build against the library again.